In AnimationFromValue, and likewise in SoundFromValue, the field `underPlay` is misleadingly named. It holds which side of the threshold was last played (1 for over, 2 for under), not whether the under clip is playing. Anyone reading the code has to rely on a comment to decode it. The field should be renamed so its meaning is obvious, with no change in behaviour.

In AnimationFromValue, `underPlay` starts at 0. When `externalInputObject.output` is above `threshold`, it is set to 1, but only if it isn't already 1. When output is at or below the threshold, it is set to 2 under the same guard. That guard makes each cross-fade fire once per crossing. The name suggests a flag about the under clip, but the value actually records the last side played, so the comment has to explain it. I'll rename it to `lastSidePlayed` and trim the comment to state the value meanings and the once-per-crossing effect. A separate enum would be clearer still, but keeping the same int values makes this a pure rename with no logic change.

SoundFromValue uses the same pattern with the same name. Its field also takes 0 when out of range and is reset when `inRange` is false. I'll rename it the same way so the two classes stay consistent, and check whether any subclass touches the field. It's private, so probably none do. A test should pin down unchanged behaviour: one cross-fade per crossing, and the first transition is only recorded when `playOnStart` is false.